The game logic script for racing levels is hard to read because of several misleading names. The rear wheel reference is spelled "rare", which reads as a different word. The helper that sets an object's local position and rotation calls its parameter a camera even though it works on any object. The level-unlock code keeps the saved track counter in a variable with a meaningless name. Some calls also wrap `gameObject` in redundant `this.` and parentheses. Tidy these names so the intent is clear, and keep gameplay, saved data and level unlocking behaving exactly as they do now.

This is a readability pass on `GameLogicScript`, and nothing the game does should change. Four things stand out. The private field `rareWheel` is assigned from `GameObject.Find("RR")`, which is clearly the rear-right wheel, so "rare" is a misspelling of "rear." `GameObjectPostion_Rotation_Method` names its parameter `cameraObject`, but all it does is set `localPosition` and `localRotation` on whatever object it receives. The win logic reads `PlayerPrefs.GetInt("trackcounter", 0)` into a local called `num`. And the two `iTween.ScaleTo` calls pass `(this.gameObject)` as the `oncompletetarget`.

The cause is just naming that has drifted from meaning. A reader who sees `cameraObject` may think the helper only works on cameras. A reader who sees `num` has to trace back to the `PlayerPrefs` key to learn what it holds. `rareWheel` invites the question of whether some "rare" wheel exists.

I'm renaming in place rather than restructuring. The field becomes `rearWheel`. The parameter becomes `gameObj`, which matches how the method is used and keeps the method's own name, so its call sites stay the same. I'm not fixing the "Postion" typo in the method name because that would touch every caller, and I want this change kept to identifiers whose reach is local. The local becomes `trackCounter`, which mirrors the "trackcounter" key. Replacing `(this.gameObject)` with plain `gameObject` is purely cosmetic, since both refer to the same component property.

I need to be careful about where a rename could break something. `rareWheel` is a plain private field with no attribute on its declaration, so Unity serialization probably doesn't depend on its name. Even so, I'll search the rest of this class for every use of `rareWheel` and update each one, because a missed reference is a compile error. Nothing outside the class can see a private field, but a quick project-wide search is still worth doing in case of reflection or `SendMessage`-style string lookups. The iTween `onComplete` strings "gameWin" and "HidetheLevelBar" are method names, not field names, and they stay as they are. The `PlayerPrefs` key "trackcounter" also stays byte-for-byte identical, so existing saves keep working. The parameter rename is local to the method body. `gameObj` doesn't collide with the inherited `gameObject` property, which is one reason I'm not naming it `gameObject`.

The unlock logic has to read exactly as before. `currentLevel` is incremented first. The counter is then incremented by one and written back only when it is below 10 and `currentLevel` is greater than the stored value. The surrounding comments still describe this correctly, using the example of winning level 3 to turn a stored 3 into 4, so they need no change beyond no longer implying a `num` variable.

For verification, the important check is that behavior is identical. A test of the win path should pin down the following. Starting with "trackcounter" at 3 and `currentLevel` at 3, a win leaves `currentLevel` at 4 and the saved counter at 4. When the stored counter is already greater than or equal to the new `currentLevel`, nothing is written. A stored value of 10 is never incremented. Beyond that, the project should compile cleanly, the level bar should still scale and fire its completion callback on this object, and the wheel lookup should still find "RR".